The GLXY space RTS commander cannot actually be played with the mouse and keyboard yet. Nothing lets you pick out units or buildings by clicking or dragging a box. A right click does not give a sensible order. The command card does not show what the current selection can do, or why an option is unavailable. The player needs a normal RTS control scheme: click, double-click, shift and drag selection, and a context-aware right click. They also need a card with hotkeys that greys out options lacking crystals or a prerequisite building. Dead units should drop out of the selection, and the active play time the host pays on should be tracked per tick.

The commander can already replace the selection, and it has modes for the build menu, placement and targeting. It also holds a fixed-size card array and selection buffers. What it lacks is the part that connects pointer and hotkeys to those pieces. It never rebuilds the card from what is selected, never decides what lies under the pointer, and has no click, box-select or right-click handling. It also has nothing that runs after a sim tick. The new commander tests exercise exactly these paths: a drag box that takes four workers, a right click on a crystal node that must issue an accepted Gather, and 'B' then 'U' moving from the build menu into placement. They cannot pass until this exists.

For the card, I want one rebuild that looks only at the mode and the selection kind. In the build menu or placement it lists every structure up to Turret, with the chosen one pressed. In target modes it shows only Cancel. Units get Move, Stop and Attack, plus Gather, Build, Repair and Return Cargo when any worker is selected. A building shows its training or research, and Rally on HQ, Barracks and Factory. The shareware card leaves out the Heavy and the Siege Walker. I could compute the greyed state in the rebuild and check again in the press handler, but two copies of the rules would drift apart. Instead, a single function gives the reason a slot is blocked. The rebuild uses it to disable slots, and pressing a slot uses it to refuse with the matching result: NotEnoughCrystals, MissingRequirement, AlreadyResearched or NothingToDo.

The blocking rules carry most of the edge cases. Research already finished reports Done, and research still running reports UnderWay, so neither can be bought twice. Missing requirements come from masking the product's requirement bits against the player's complete buildings, and I report the lowest missing building of the six kinds so a tooltip can name it. Crystals are checked only after requirements. Return Cargo is blocked when no selected worker is carrying anything. Cancel is blocked only in normal mode with nothing queued, and a press of Cancel skips the refusal, because it also has to leave placement and target modes. When Cancel acts on a queue, it pulls the newest entry, or takes down a building that is still unfinished.

Picking follows a fixed priority. A visible unit within its radius plus three pixels wins. Next comes a building whose footprint covers the tile, if it is own or seen. Last is a crystal node within 10 px on explored ground. Clicking selects an own unit or a building, and a foreign object is shown alone. Shift toggles a unit within a unit selection. A double click on the same id within DoubleClickSeconds takes every own unit of that kind on screen. Crystals or empty ground clear the selection unless shift is held. A drag box takes only own units, and a box that catches none leaves the selection alone rather than clearing it.

The right click reads the target. Buildings set their rally point. Units attack anything foreign, and workers are sent by a split order to gather a node, to repair a damaged own building, or to deliver to a complete own HQ. Everything else becomes a move, and a successful gather on a node, attack or move places a marker. I also need the nearest complete own HQ for a unit, which cargo return will probably use.

The after-tick step removes dead ids from the selection, resets the kind when the selection empties, and tells the view. It re-checks placement, since the ground may have changed, and counts active ticks while the last input is recent. The result screen reads the commander's active seconds as paid time, so that count has to be right. Tests should pin the box count, the Gather result, mining after ticks and the mode transitions.